The FriendlyURL module, like several other modules, still refers to the comparison and bind operators by their old mixed-case names, such as EnumCompareOperator.NotEqual. The references need to match the operator names the filtering layer now uses, so the solution builds again and hidden child levels stay excluded exactly as before.

When the FriendlyURL code builds the child levels of the current level, it adds a filter value on the "Hidden" constraint to ActualLevelChildLevelCollection.ViewFilter. The value is 1 and the operator is EnumCompareOperator.NotEqual, so hidden levels are left out. It then calls GetTree(100). The problem is only the operator's name. Across the project the operators are spelled NONEQUAL, ISEQUAL, LESS, HIGHER, LIKE and BETWEEN, and the bind operators AND, OR and NOT. The old names probably no longer resolve, so a wrapper or alias would only keep two spellings alive. I would rather rename every call site.

This file needs a one-word change: NotEqual becomes NONEQUAL, and the value 1 and the limit of 100 stay the same. The other modules get the same treatment, including the mapping switch in the Designer codebooks and the IsAppliedConstr lookups in Enquiry. EnumExportMode goes the other way, from NONE to None, so I still need to check how that enum is spelled now. A test should confirm that the project compiles and that a child level with Hidden set to 1 does not appear in SubLevelsTable.